Many operations in this class report bad arguments by setting `result` to bare numbers such as 4, 5, 6, 7 or 8. The number means "parameter N is invalid", but nothing in the code says so. Readers have to count arguments to work it out, and a mistyped number would go unnoticed. I want every invalid-parameter branch to use the named result values for "parameter N invalid" instead of literals. The integers returned to callers must not change, because external clients rely on them.

Across the project, workspace, rename, copy and XML import/export methods, validation follows one pattern. A chain of if/else-if checks sets `result` to a small integer, and the method only does its work when `result` is still 0. The invalid-argument branches use 4 for the first checked parameter, 5 for the second, and so on up to 8 in the method that checks `projectInfo`, `templateList`, `unitList`, `title` and `plcType`. The pattern holds: the number is always 3 plus the position of the parameter being checked. It is never written down anywhere, though.

The problem is readability and drift, not behaviour. When `plcType` gets 6 in one method and 5 in another, that is correct, because it is the third parameter in one and the second in the other. To a reader it looks like an inconsistency. The fix is to name these codes by meaning and use the names everywhere the literals appear now. I plan to use the `ResultErrorParameter1Invalid` through `ResultErrorParameter5Invalid` constants. Before relying on them, I need to confirm they exist in this class or in a base class and hold exactly 4 through 8. If any value is off, the public result codes change silently.

I could also change the numbering scheme itself, for example so a given argument name always gets the same code. That would break existing callers that already branch on these integers. Only the spelling changes. Each branch keeps its current number, so the name has to follow the argument's position in its own method, not the argument's identity. That is why `title` becomes Parameter2 in one method and Parameter4 in another.

A few branches need care. In the XML import and export paths, `result` is set to 4 in several places. It is set when `projectPath` is blank. It is set in the `catch` around building the project from that path. It is set again when `project.IsValid(true)` fails and when the extension is not ".gxw". All of these describe the first parameter, so they all become Parameter1Invalid. The `xml` check in the import path is the second parameter and becomes Parameter2Invalid. The later `if (result == 0)` guard keeps comparing against the literal 0, which is fine. In the workspace-copy method and the two rename methods, the follow-up checks are not parameter errors: source equal to destination, and new name equal to the old name. The branches before the first parameter check are also not parameter errors. I leave all of those alone here. They may deserve names later, but folding them into this work would blur its purpose.

Some methods skip the leading non-parameter branch and start directly with the `projectInfo` or `workspaceInfo` check, such as the one at the top of the plc-type method and the workspace rename. Those still map to Parameter1 and Parameter2 in the same way. I also want to search the rest of the file for any leftover `result = 4` through `result = 8` in similar validation chains, so the conversion is complete rather than partial.

A test should call each affected method with a null or invalid argument in each position and assert the returned integer. For example, a null `projectInfo` gives 4, a null `title` in the five-argument method gives 7, and a blank `projectPath` or a non-.gxw path in the XML methods gives 4. These tests would hold against today's code and after the change, so they pin down that the change does not alter behaviour.